The community window's "help us" area has a share-video control, but the menu tests never click it. Nothing catches it if that button stops opening its link. The test should also click ShareVideo and confirm that the expected share-video URL is opened, as it already does for the survey link.

The current community-window test drives the menu through a scripted sequence. It types two promo codes, checks that the background image switches from ADV_THEME to KOTOVOD, and checks that KOTOVOD ends up in GlobalData.UnlockedPromoCodes. It then clicks HelpUsBack/ShareLink and asserts that the output shows the survey URL being opened. The sibling ShareVideo control under HelpUsBack is never exercised, so a broken binding or a wrong URL there would go unnoticed.

The smallest fix is to extend the existing script rather than write a separate test. The window is already open and the output already records "opened ..." lines. I end the ShareLink line with a newline and append a click on HelpUsBack/ShareVideo. I then assert that the output contains the opened share-video link, with the same Contains style as the survey check. That pins down both that the click reaches the right handler and that it opens the expected URL. The test host's URL config probably needs a look so the share-video address resolves to a predictable value.